Tests that need an application file on disk have no shared way to create one, so each test would have to invent its own temporary file handling. Tests need an easy way to get a real file with a chosen name and byte content. Each test should get its own file, so tests never share or overwrite one another's files.

The test host class already lets tests connect the automation and get the same host back for chaining. Nothing in it helps a test that has to pass a file path into platform code, such as loading an application. Platform tests like the new PlatformTests will probably need real files with specific names and bytes. If those files sit in a single fixed location, parallel xUnit tests could collide on the same name.

I plan a static helper on the host class. It takes a file name and a params byte array and returns the full path. Each call makes a fresh directory with Directory.CreateTempSubdirectory, so two tests can ask for the same name without clashing, and the caller still controls the file name and extension. An empty content array simply gives an empty file. The temporary directories are never deleted, which I accept for test files. The file needs a using for System.IO. A test should check that the returned path exists, ends in the given name, holds exactly the given bytes, and differs between two calls that use the same name.